When a downloaded patch zip is unpacked, the rule that no entry may land outside the patch folder is written twice, once for files and once for directories, and the two copies already differ in how they compare paths. I want one rule applied the same way to every entry, checked before anything is written, and giving the same "Entrada fora da pasta do patch" error whatever kind of entry it is. That way a later edit cannot make files and directories drift apart again.

Right now the extraction loop builds the destination path separately in each branch. Both branches concatenate `downloaddir.FullName`, the separator and the entry key with its slashes swapped. The file branch wraps that in a `FileInfo` and tests whether its `FullName` starts with the folder plus a separator. The directory branch wraps it in a `DirectoryInfo`, appends a separator to its `FullName`, and then does the same test. So the string building and the test are duplicated, and the trailing-separator handling is not quite the same in the two places.

I'll resolve the path once per entry with `Path.GetFullPath`, right after reading `reader.Entry.Key`. I'll check `destPath + directorySeparator` against the folder plus separator, ordinal, and throw the existing `IOException` if it fails. Appending the separator to both sides stops a sibling folder that shares the prefix, such as a "patch2" next to "patch", from passing. The file branch then just wraps `destPath` in a `FileInfo`, and the directory branch calls `Directory.CreateDirectory(destPath)`, which should behave like `DirectoryInfo.Create`. One edge case: a key that resolves exactly to the patch folder now passes for both kinds of entry. For a directory that is harmless, because the folder already exists. For a file, writing onto the folder's own path probably fails later with an I/O error, which I still need to confirm.

Tests should extract a zip with nested files and directories and check the layout. They should also confirm that both a file entry and a directory entry using ".." throw an IOException whose message carries the original key, and that a prefix-sharing sibling path is rejected.